When a metal body sits in an empty vessel, its volume is held back for the next liquid poured in. If that vessel is poured out, the body's volume stays behind and shows up later in the vessel's next water. It should travel with the pour instead.

Today the pour method stops the coroutines and pours with the requested volume, where the default of -1 means everything. It never touches reservedVolume, so the volume of metal added while the vessel was empty stays put. The existing test BodyInTheEmptyGlassStaysWithTheGlassWhenItIsPouredOut pins exactly that: the calorimeter keeps 100 and the glass later reads 140. That test has to go, and the doc comment on reservedVolume should say the volume goes with the next liquid poured in or out.

I plan to move reservedVolume to the target before pouring. If the target's Matter exists, I add it there. In every case I add it to the requested volume and then zero it. An empty target has no matter to hold it, so nothing is added there directly. A side effect is that the default -1 plus a reserve greater than 1 becomes positive, which turns "pour all" into a partial pour. I note that in a comment. A replacement test should check that the calorimeter's reading includes the body's volume after the empty glass is poured in.